The pricing lookup still assembles its SQL by pasting values straight into the text: the pricing code ID, each of the nine pricing table IDs, the search date (formatted through Date2SQL), and the effective-date ID used to load quantity breaks. Other data access in the project is moving to passing values as parameters. This lookup should do the same, so that dates reach the database as real date values instead of formatted strings and the query text stays the same from one search to the next. The results must stay exactly as they are: matching, ordering, exact-date and include-ended behaviour.

Today the search routine in clsPricing builds one SELECT TOP 1 over PricingHeader joined to PricingEffectiveDate. It turns typSearch.SearchDate.Date into a string with dbc.Date2SQL and appends it, and it appends typSearch.PricingCodeID and each non-zero table ID as literals. It then calls dbc.GetDataSet(sSQL). After a row is found, it runs a second query for PricingQuantityBreak with the effective-date ID concatenated in. Each distinct search therefore produces different SQL text, and the date's correctness depends on Date2SQL's formatting.

The other callers that are being converted show the pattern: a Hashtable of named values passed as a second argument to GetDataSet. Examples are GetPromotions with @Date, ReadProductCost with @ProductID and @Date, and the work-centre and batch-planning reads. I'll follow that pattern rather than keep Date2SQL or invent a helper. I'll build the hashtable at the top with @PricingCodeID and @Date (SearchDate.Date, so the time part is dropped exactly as before) and pass it to GetDataSet. The quantity-break read gets its own small hashtable with @ID.

The table loop is the only awkward part. The WHERE clause only references a table ID when lValue is non-zero. When it is zero, the column only feeds the sUnsearched ordering expression. I'll name the parameters @Table1 to @Table9 after the loop index so the text stays predictable. The simplest approach is to set hshParameters("@Table" & n) on every pass. That means up to nine values may be supplied that the SQL never mentions. That is harmless if the GetDataSet implementation just adds named parameters. I still need to check how iDatabaseInterface binds them, in case any backend rejects unused parameters or binds by position. The positional case also matters for @Date, which appears twice when bIncludeEnded is false. GetPromotions already reuses @Date that way, which suggests names are honoured, but I want to confirm it. The sMatched and sUnsearched ORDER BY fragments stay concatenated. They contain only column names, CASE expressions and the constant 0, with nothing from the caller, so they don't need parameters.

The branch logic itself must not move. Zero means unsearched. A non-zero value with bAllowGeneralRates allows either the exact ID or 0 and counts towards sMatched. A non-zero value without bAllowGeneralRates requires an exact match. bExactDate still picks = versus <= on EffectiveDate. The ordering by matched count descending, unsearched count, EffectiveDate descending and ID descending is untouched.

There is one typing point. Previously the date went in as SQL text. Now a .NET Date goes in, so the comparison depends on the provider typing the parameter as a date. Given how GetPromotions and ReadProductCost pass dates, that should be fine. The IDs are Long and compare against integer columns as before.

Tests should cover several things. An exact-date search should find only the row with that EffectiveDate. A non-exact search should return the latest effective date on or before the search date. With bIncludeEnded false, a row should be excluded only when UseEndDate is set and EndDate is before the date; an EndDate equal to the search date should still be included. A search date with a time component should behave like midnight of that day. A day number above 12 should show that no day/month confusion creeps in. A general-rate search should still prefer the more specific header. The quantity-break list should still load in QtyFrom, ID order for the chosen effective date.